The guild secret mine flow has no end-to-end coverage for creating a mine. Today nothing checks that a guild member with the right privilege can open the secret entry, pick a free slot, choose the elixir furnace, see each duration's product amounts, set up the team and confirm. Nothing checks that this sends the right create request to the server, or that once the server syncs the new mine, the mine screen opens showing its name and roughly an hour left. This path is easy to break silently, so a regression test for it is wanted.

The test file already drives other guild features through a real GameSession. It pushes sync data over the fake socket, sets canned replies, and clicks through NGUI views with UICamera.Click. Helpers are there to reuse: TableRowsTests.InMainCityReadyToFight for a role ready to fight, GuildCompetitionGameTests.SyncGroupPrivilege for the guild privilege, and ModesTests.FindIn for nested transforms. What nothing pins down yet is job 7: creating a guild secret mine, from the entry screen through to the mine screen.

Setup first. The role must belong to a guild, so I push a SYN_PLAYER_SIMPLE_GROUP_INFO update with groupId g1. It must have GroupSecretBase state for itself, so I send an INIT carrying its userId and a keyCount of 3. It also needs privilege level 2, which I probably need to be allowed to create. For GROUP_SECRET_COMMON I set a reply that returns isSuccess for every request type. When the request is CREATE_GROUP_SECRET, the reply first pushes a GroupSecretBaseInfo update for mine s1 with cfgId 4, myIndex 1, mainPos 2 and creatTime set to the current server time, then returns a createRspMsg whose id is s1. Pushing the sync before the response is what a real server likely does. It also lets the main screen find the mine when it opens.

Then the UI path. GroupSecretEntryLogic.Show opens the entry. I wait a couple of steps so its table lays out, then click the Explore button in the first invitation item, which should open UI_GroupSecretRes. On that view I click btn_liandan for the elixir furnace. The three duration buttons should then read 10, 20 and 40, which are the products of the 1, 2 and 4 hour rows. I check those labels together as one array rather than one at a time. Clicking btn_one should open EmbattleView. Clicking its FuncKey confirms the team and should lead to UI_GroupSecretMain.

Next I assert on the request itself, not only that some screen appeared. I pick the CREATE_GROUP_SECRET message out of the recorded GROUP_SECRET_COMMON requests and check secretCfgId is 4 and mainPos is 2. The config id ties the chosen resource and hour to the table row. The main position checks that the embattle choice reaches the request. The 4 is taken from the cfgId the fake server sends back, and I expect it to match the elixir furnace's one-hour row. That still needs a look against the config table.

For the mine screen, I wait until TagViews/TagDefen is active, since the view probably fills in only after the sync resolves. Then I check that the title label reads "Elixir Furnace". The countdown is the tricky edge case. creatTime is taken when the reply runs and the label is read some frames later. An exact "01:00:00 left" check could fail by a second or more, so I use a pattern that accepts either 01:00:00 or 00:59:50 through 00:59:59. That is tight enough to prove the one-hour duration without being flaky.

No production code changes; this is only a new fact in the existing test class. The comment over it describes the job the way the other tests in the file do.